A timed event only exposes whether it is playing. Callers that show a countdown or progress bar, or that restore a saved state, have no way to read its duration, elapsed or remaining time. They also cannot move the elapsed time without also rewinding it and setting a new duration.

The class keeps `_duration`, `_currentTime` and `_isPlay` internally, but only `IsPlay` is public. The existing reset method rewinds elapsed time and sets a new duration while a playing event keeps playing. It cannot reach a point partway through, so resuming from a saved elapsed time is not possible. I'll add read-only accessors for `Duration` and `CurrentTime`, plus a `RemainingTime` property. `RemainingTime` returns `_duration - _currentTime` only when the duration is larger, otherwise 0, so UI never sees a negative countdown once the event has passed its end. `SetTime` writes `_currentTime` directly and leaves `_duration` and `_isPlay` alone.

The tick or update code probably compares `_currentTime` against `_duration`. Setting a time at or past the duration likely makes the event fire on the next update, and that still needs a look. Tests should check that `RemainingTime` is clamped to 0 when elapsed time passes the duration. They should also check that `SetTime` keeps the duration and play state, and that `CurrentTime` reflects the value set.